The printing code no longer matches the project's renamed enums. Orientation is now described in paper terms rather than as horizontal or vertical, and the cancelled print status has a new member name. Until every use is updated, the plotting operation does not build. The update must keep behaviour exactly the same. Page orientation detection, plot rotation, raster media selection and cancellation reporting should all work as before, including when the user cancels from the progress dialog or AutoCAD-style plotting reports a user or plot cancel.

The plotting operation reads and writes `DirectionMode` in several places. The raster path builds a canonical media entry whose direction depends on `landscape`. `GetPlotRotation` collapses the incoming mode to one of two values and then compares it with the plot region's shape. The media-search helpers each set `directionMode` by checking `mediaSize.Width > mediaSize.Height`, and for raster devices the check is on `frameSize`. Separately, three cancellation paths build a `PrintResultArg` with `Status.Cancel` and the `cancel1` message. Those paths are the progress dialog's plot or sheet cancel, `OperationCanceledException`, and the runtime exception branch for `UserCanceledStatus`/`PlotCanceledStatus`.

The orientation members and the cancel status member have been renamed at their definitions, probably in the core entity code. Every reference here therefore fails to compile. The fix is mechanical. Horizontal maps to the landscape member, Vertical maps to portrait, and the cancel status takes its new name. I am choosing to update call sites rather than keep the old names as extra enum aliases. Two names for one value muddle comparisons and `ToString` output, and they would keep the ambiguous horizontal/vertical wording alive.

The semantics must not drift. The comparisons are strict, so a square frame or medium still resolves to portrait. In `GetPlotRotation`, anything that is not portrait, including `None`, is still treated as landscape, and a square plot region still falls through both size branches. The comment above that line still says Horizontal. It would read better in the new terms, but the rule it describes does not change. The rotation choice between `Degrees270` and `Degrees090` depends only on `Rotation.Rotation270` and stays as it is. In the cancellation paths, `stop` is set the same way as before and the message is still `cancel1`.

One risk needs a check. If `DirectionMode` or the print status is persisted or serialized by name, for example in JSON settings or frame data, renamed members would no longer match stored strings. If the numeric values are kept, integer-based storage is fine, but any name-based storage needs a converter or migration.

Other code moves along with this. The frame-ordering logic in another operation file prefers landscape, then portrait, then anything else, and it reverses that order for `Rotation270`. It has to use the new names too. Any UI or reporting code that switches on the cancel status probably also needs a look. Some unrelated cleanups are going in alongside this work. Unused `Interop.Common` usings are dropped. A `StringWriter` local gets a concrete type. `WindowJigger` is called with explicit extra arguments. `SetFrameName` is collapsed because both of its branches sent the same command.

Tests should pin down that `GetPlotRotation` returns the same rotation for every combination of wide, tall and square regions, with portrait, landscape and `None` modes and both rotation values. They should check that media selection reports landscape only when width strictly exceeds height, for both raster and non-raster devices. Each of the three cancel paths should be tested to produce the renamed cancelled status with the `cancel1` message and to stop the batch. If direction modes are serialized anywhere, a round-trip test should confirm that previously saved data still loads.